Several document entities type `Kind` as a string and `IsNotIssued` as a bool. The underlying values are probably a numeric kind code and a small integer flag, so mapping or reading these records fails or misrepresents them. They should carry the right numeric types.

At present this entity declares `Kind` as `string` and `IsNotIssued` as `bool`. Nearby properties such as `Flag`, `RdfState` and `Canceled` are already `short`, and `SubType` and `Catalog` are `int`. That suggests the store probably keeps `Kind` as an integer code and `IsNotIssued` as a small integer column like the other flags. A string or bool property against those columns probably breaks materialization, or at least needs conversions. I'll make `Kind` an `int` and `IsNotIssued` a `short`, the same as the neighbouring flags. I'm not keeping `bool` with a value converter, because the column may hold values other than 0 and 1.

The same mismatch exists in the sibling document entities, so `Kind` and `IsNotIssued` change there too. This includes the one that exposes `KindId`, though there only `IsNotIssued` changes. Every place that reads or writes these properties needs a check, because bool logic such as `!IsNotIssued` will no longer compile. A test should load a document with non-zero kind and flag values and confirm that the numbers come through unchanged.